The task editor's configuration code no longer builds against the current task-configuration, task-object and language-model interfaces. It still uses retired task-kind names, an operator value that no longer exists, an older parameter convention for duration scanning, and the wrong namespace for the configuration actions. As a result, the task editor plug-in cannot be loaded next to the task configuration and task object plug-ins. The configuration tests need to load it, so it must compile again and behave as before: the same task types offered, the same event checks and the same per-kind display.

Right now the configuration model fills the task-type combo box by testing each capability flag on `_targetTaskInfo` and adding a `CBTypeItem` for `KindOfTask.eCyclic`, `eEvent`, `eExternalEvent`, `eMotion`, `eStatus` and `eParentExecution`. The display switch further down branches on the same names. The enum now uses `Cyclic`, `Event`, `ExternalEvent`, `Freewheeling`, `Status` and `ParentSynchron`, so none of these references resolve. Two of the mappings need care because the names differ in meaning and not just in prefix. The freewheeling capability used to add `eMotion`, and it should add `Freewheeling`. Parent execution becomes `ParentSynchron`, which fits the `ParentSynchronTask` property the switch already reads through `ITaskObject4`.

The conditions around those items stay exactly as they are. External events are still offered when the target reports support, or when `sl` is non-null and non-empty. Parent synchron is still offered only when `_tco.ParentTasks.Count` is greater than zero. In the switch, `Event` and `Status` keep sharing the `ShowEvent` branch, and the external-event branch keeps its unconverted interval display.

There are several smaller breaks too. `GetTaskConfigObjectToRead` no longer returns something assignable to `ITaskConfigObject2` directly, so `CheckEvent` needs a conversion. I'll use an `as` cast rather than a hard cast, because that keeps the method's existing flow. I still need to look at how `tco` is used later in `CheckEvent`: if the returned object does not implement `ITaskConfigObject2`, `tco` will be null. Next, the operator scan in the snippet loop starts from `Operator.Bad`, which doesn't exist any more. `Operator.None` is the neutral starting value, and whatever the loop later compares `op` against should still work with it. Finally, the `using` for the configuration actions has to point at `_3S.ElreVia.TaskEditor.Configuration.Actions`, the namespace those types actually live in. The view interface that the other files touch also sits in a `_3S.ElreVia.TaskEditor.Configuration` namespace. Its `Initialize` now takes the fully qualified `PELTELOR.ElreVia.TaskEditor.TaskEditor`, so these namespaces are going to coexist for now. I won't try to unify them in this change.

`ScanDurationUs` now takes `out` instead of `ref`. This is more than syntax. With `ref`, a failed scan could leave the earlier value of `uiSystemTick` untouched. With `out`, the callee must always assign it. When `SystemTick` is empty, the call is skipped and the initial value is kept. When the string is non-empty but invalid, the value is whatever the checker assigns, and I should confirm that is a sensible default before it reaches `SetSystemTickMicroseconds`.

Alongside this, the form's position handling has to move to the renamed `PositionInfo` members (`Event`, `Priority`, `KindOf`, `Interval`, `IntervalUnit`, `WatchdogTime`, `WatchdogIntervalUnit`, `ParentSynchronTask`, `Watchdog`, `None`). The separate `TaskGroupName` case goes away, and `TaskGroup` now covers that position by itself. The view interface's `using` lines switch to the `PELTELOR` namespaces. The test harness then has to load the task editor, undo manager and project compare plug-ins in addition to the ones it already loads. Its helpers become `internal` so another test class can set up a project, a task configuration and tasks.

For tests, the most important thing is that the editor plug-in loads alongside the object plug-ins. Beyond that, checking a task's event should run through the scanner and parser without throwing. The test language model returns a mocked `IParser` that finds no operand, and its scanner now handles integer literals, so an event check exercises the `Operator.None` start and the token loop. It would also be worth asserting the offered task types against target settings. Freewheeling should produce `Freewheeling`, and parent synchron should appear only when parent tasks exist.